The recovery step's file list has default column widths that together exceed the visible area. The list scrolls sideways and the last columns (percent, bad sectors) are cut off. All six columns should fit at the normal window size without horizontal scrolling.

In the designer code for this step, the list view's column widths are set to 160 for name, 240 for path, 80 for size, 120 for status, 60 for percent and 80 for bad sectors. That adds up to 740 pixels. The list is probably narrower than that, so the right-hand columns fall outside the view. I shrink each column and keep their relative order of importance: name 130, path 180, size 70, status 100, percent 50, bad sectors 70. The total drops to 600. Path and name give up the most because long values there are still readable through the tooltip or by resizing the column.

I'm not making the columns auto-size. Setting widths in the designer keeps the layout predictable. This seems to belong to a broader layout pass: the statistic form is getting a larger client size, and its close button now sits in a right-to-left flow panel. The widths of the list and the step still need checking against the new total. A test or manual check should confirm that no horizontal scrollbar appears at the default size.